The minigame 3 round logger wraps a value that is already text in a pointless string conversion when it builds each CSV row. Clean up this redundant conversion, like the others being tidied across the project, so the logging code reads clearly while the CSV output stays the same.

When a round ends, the `pergunta` array holds the counter, fixed labels, timestamp, `grupo_alimentar`, `nome_alimento`, `gp`, the answer, points and time used. It is joined with `delimiter` and appended to the CSV at `filePath`. `gp` is passed as `( gp).ToString()`. For `gp` to sit in a `string[]` initializer without that call, it has to be a string already, which I should confirm at its declaration. If it is, the call does nothing except make `gp` look like a number or other value. Only the `gp` entry is redundant. `contador_de_rodadas`, `resposta` and the `gerenciador` fields are probably not strings, so their `ToString()` calls stay.

There is one edge case. If `gp` is ever null, today's code throws a NullReferenceException. Without the call, `string.Join` writes an empty field instead. I should check whether `gp` can reach this point unset. A test should pin that a completed round appends the same CSV row as before, with `gp` in the ninth column.